The camera-follow script uses bare magic numbers for angle unit conversion (57.29578 and 0.017453292). A reader has to recognise them or trust the comments, and the related training test repeats one of them. Replace them with the engine's named degree/radian conversions so the intent reads directly. Also drop the redundant cached ball position in the vertical-rotation check. Behaviour must stay exactly as it is.

Angle2D multiplies the Atan2 result by 57.29578f to get degrees. CameraRotation scales xvalue and yvalue by 0.017453292f and the sensitivity before handing them to RotateAround and RotateYWithCheck. Both literals are the radian/degree factors, and Unity already provides them as Mathf.Rad2Deg and Mathf.Deg2Rad. Using those names makes the code self-describing. The results stay the same as long as the engine constants match these literals; I expect they do, but the float values are worth confirming. The comments already explain what the numbers mean, so after the swap they are somewhat redundant. I'll leave them alone unless they start to read oddly.

In RotateYWithCheck, a local ballPos is captured and then used only for x, while z reads ball.position directly. That mix is confusing. Reading ball.position for both is simpler, and since nothing moves the ball between the two reads, the distance check against 3f behaves the same.

The training test's expected angle hardcodes 0.017453292f too. I'll switch it to Mathf.Deg2Rad so the test mirrors the code. It should still pin the camera's angular change for a 10 px drag at sensitivity 10 within its tolerance of 1, which confirms the refactor didn't alter rotation.